The record paging for MQTT records returns wrong results on the last page. When fewer than pageSize rows are left, the page is still filled to pageSize, so rows already shown on the previous page appear again. Asking for a page past the end also returns old rows instead of nothing. This affects both the other-records query (filtered by serial and card number) and the main records query (filtered by serial, keyword and normal/abnormal). The last page should hold only the rows that remain, and a page past the end should be empty.

Both queryOtherRecords and queryRecords page over Jet, which has no OFFSET, in three levels. The inner query takes the newest pageIndex*pageSize rows. The middle query takes the oldest pageSize of those. The outer query flips them back to newest first. The middle step always asks for top pageSize. When the inner set holds fewer rows than pageIndex*pageSize, for example 45 matching rows on page 3 of 20, that step reaches back into rows 26 to 40 and repeats them. Past the end it still returns a full page of stale rows.

The fix has to know how many rows are left from this page on. queryOtherRecordCount(serial, cardNo, pageSize) and queryRecordCount(serial, keyword, pageSize, normalRecord) already exist for these filters. I plan to take the count, subtract (pageIndex - 1) * pageSize, return an empty list when the result is zero or less, and otherwise bound the middle top by Math.Min(pageSize, rest). I still need to check that these count methods return a row count and not a page count, since they take pageSize as an argument. I also need to check that their filters match the paging queries exactly, otherwise the slice is off. Jet has no OFFSET, so removing duplicates in C# after the fetch would need the count anyway. Bounding the middle step is the smaller change. The consumer list and the picture-record query have the same three-level pattern, and they get the same treatment.

On edge cases: with pageIndex 0, rest comes out as count plus pageSize, so the early return does not fire. The inner query is then top 0 and gives no rows, as the comment already says. The early return means the middle top is never 0. There is an extra query per call, and rows inserted between the count and the fetch can shift a page slightly. I accept that.

A test should use a known set of rows, for example 45 rows with pageSize 20. Page 3 should return exactly the 5 oldest rows, newest first, with none from page 2. Page 4 should be empty. With an exact multiple of pageSize, the last page should be full.